When a pipeline is registered, the console lists every validation result under a parameter or port as a "[WARN]" line, even results that are not warnings. That makes the output noisy and misleading. Only results that are actually warnings should appear as warnings.

In PipelineRegistrator, the loops over paramWarnings and portWarnings (sorted by key) print every entry in each key's value collection as "[WARN] key: message". Each entry carries a Result, but the loop never looks at it. If a collection also holds results that are not HasWarnings, those still print as warnings, probably with an empty or unrelated ErrorMessage. Now that ValidationAttribute no longer caches its first result, each call reports a fresh outcome, so these collections probably hold a mix of outcomes.

I'll filter at the print site, keeping only entries whose Result equals ValidationResult.HasWarnings, in both the parameter loop and the port loop. I could instead narrow the collections where they are built, but other reporting probably reads them, so the print site is the narrower change. One edge case: a key that has no warning entries now prints nothing beneath it. Any section header that is printed whenever the dictionary is non-empty still needs a look. A test should register a node with one warning and one non-warning result on the same field, and check that only the warning message appears.